When a contract is picked in the offline client, the main form should have the host client update that contract's software and then start its product. This has to happen without freezing the window. Today a failure in that step has no clear handling. It should be logged, shown to the user as an unexpected error, and leave no progress handlers attached.

The form also needs to compile against the reworked progress event arguments and the host-client surface. On top of that, the "Client configuration" and "CAT update" system-menu entries should be inserted through a correct call to Win32 InsertMenu.

Right now the main form has no path that hands a chosen contract to `_hostClient` for update and start. The wait-cursor handler reads `e.MinimumWaitTimeMessage` only to throw the value away. The system menu is built with `InsertMenu(systemMenu, 0, id, text)`, which has no flags argument. Win32 InsertMenu takes a menu handle, a position, flags, an item id and a string. So the declaration we call through does not match the real function, and the ids probably land in the wrong parameter. There is also a `using` for the contract enums namespace that nothing seems to need any more.

For starting a product, I want a private method that takes the `OfflineConfigSelectedEventArgs`. It calls `_hostClient.UpdateAndStartProduct(this, e.ContractConfig, GetAccountService())` and is meant to run on its own thread. That placement matters for the failure path. Logging through `Logger.Instance.Error` can happen anywhere. The message box, though, must go through `Invoke`, owned by the form and titled with the translated `UnexpectedError` item for `_selectedLanguage`. Normally the started client detaches `ManageProgress.Started` and `Ended` from `Dispatch`. When the start fails, that never happens, so the catch block detaches them itself. Otherwise a later start would dispatch twice. The host client receives `this`, so it probably needs the form appearance through a getter. I'll add one that returns `_formAppearance`, keeping the name spelled exactly as the caller expects. It sits next to the existing `FormAppearanceSettings` property rather than replacing it.

For the menu, the fix is to pass 0x400 (MF_BYPOSITION) explicitly. The P/Invoke declaration of `InsertMenu` elsewhere in this form has to gain the flags parameter to match. Both entries still go in at position 0, so "CAT update", added last, stays on top. In the wait-cursor handler I'll read `e.StartedProcess` instead. That appears to follow the reshaped event arguments; the value is still unused, and only `_showConnectionError` is set. I'll also drop the stale `using`.

Edge cases: if the form is closing when the failure arrives, `Invoke` may throw, so that is worth a look. Detaching a handler that is no longer attached is harmless. A test should make `UpdateAndStartProduct` throw and then check three things: the error is logged, `Dispatch` is no longer subscribed to either progress event, and exactly one message is shown. Another check should confirm that both custom system-menu items exist by position, with "CAT update" first.